The test helper offers no way to get into the driving scene or to inspect it. Each play test would have to repeat the menu clicks and dig through scene objects by hand. Tests of the drive need a short way to start a run in one-way or two-way mode, list the traffic cars, and read a text label by name.

The Play helper class can already report whether an object is shown (Shown, via GameObject.Find) and read a sprite with SpriteOf. Now that the game loads PlayScene and accepts "drive" and "crash", the new play tests need three more things. They need to reach the scene with a known car and mode, to see which traffic cars exist, and to read score labels such as "distance" or "cars passed". I'm putting these in the helper so every test uses the same path through the menus. The alternative is copying the sequence into each test.

Run chains "click Start", "click 4", "click play", the mode click and "frames 2". That means car 1 in colour 4, with the frames letting the scene load and Start run. Traffic filters GameObject.scene on the tag "TraficCArs". The spelling is odd, but it has to match whatever the scripts set, so I'll check it rather than fix it. The list it returns is a fresh one, so tests can add objects to the scene while they iterate. TextOf assumes the object exists and has a TextMesh. That is fine for a test, since it throws loudly if either is missing. The new tests pin down the camera follow, road pieces, traffic lanes and the crash payout.